In the amount input handler, the variable holding the text to the left of the caret is called `rightValue`, though its own comment says it is the text on the left. The name misleads anyone reading the decimal-place and leading-zero checks and should match what it holds.

The handler reads `AmountTextBox.SelectionStart` and takes the substring from index 0 up to that position. So it gets the text to the left of the caret, and the comment above it says so. The variable is still called `rightValue`. Two branches then use it. One checks whether that left part contains a decimal point, to limit the digits after the point. The other checks whether it equals "0" while a digit key is pressed, to deal with a redundant leading zero. Anyone reading those conditions would think they test the text after the caret. That makes the logic hard to check and invites "fixes" that break it.

I'm only renaming it to `leftValue` in this method: the declaration and both places it is used. I'm not changing the substring bounds, because the behaviour is already right and only the name is wrong. Nothing outside this method should refer to a local, but I'll still search for other `rightValue` uses. No behaviour changes, so existing tests on decimal limits and leading zeros should pass unchanged.